The DataAccess projects do not build cleanly. Some files import namespaces that probably no longer exist. Some type names are ambiguous or cannot be resolved. A few types the code expects are missing. The build needs to succeed again, with no change to runtime behaviour.

This address repository file in the SqlClient persistence layer imports ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Accounting next to several other Core namespaces. It already imports Core.System twice, and duplicate usings only give warnings. My working assumption is that the Accounting import is the real blocker. It probably fails to resolve, or it brings in a type name that clashes with one from Core.System or Core.Global. I comment it out instead of deleting it, in line with the sibling files where the Core.Custom, Core.Parameter and Core.Extensions imports are also commented out. That way it is easy to restore if the namespace comes back.

I still need to check that nothing in this file actually uses a type from Accounting. If something does, commenting the import out only moves the error somewhere else. The same build repair also needs other fixes. Alias usings settle the ambiguous ProductGroups, LBUser and LogicAttributeValueSource names. New Scipting connection-favourite classes and a CanBeNullAttribute need to exist. The real test is a clean compile of the solution.